The STANDARD command-line test for CommandLineStandardAppliesPatches is too weak. Patches only have to be logged after "BEGIN". It should require that the common installation step (issue 4) finishes before patches are applied, and its comment should state that order.

Today CommandLineStandardAppliesPatches checks that "Applying patches" appears somewhere after "BEGIN" in the log, along with the AntiSpam product value, POSTOFFICE.TAB existing, and "Patches applied". That ordering check is loose. Patches could run before, during, or instead of InstallCommon and the test would still pass, as long as a BEGIN marker came first. The comment also describes InstallCommon as a prerequisite still pending, not as part of STANDARD's sequence.

I'll anchor the assertion on the "END INSTALLATION - COMMON" marker. Its index must fall between 0 and the index of "Applying patches". The lower bound of 0 also fails the test when the marker is missing (-1), so one Assert.InRange covers both presence and order. If "Applying patches" were absent its index would be -1 and the range check would fail too. Whether InstallCommon really logs that exact text still needs a look.